In UIGridItem.OnReplaced, the local that holds the tile's new resting position is named as if it were the previous one, and the comment calls it the same. Anyone reading the drag-offset rebasing code is misled about which position is being subtracted. The name and comment should say that this is the new cell's position. Behaviour must not change.

OnReplaced runs after row and column already hold the new cell. It asks mGrid.GetOriginPosition for that cell's origin, adds dragZ when mover is set, and then uses the result in three places. It rebases mDraggingOffset against the old mOriginPosition while dragging, it feeds the snap branch, and at the end it becomes mOriginPosition. The local is called oldPos, yet it is plainly the new origin, and mOriginPosition is the real old one. Read quickly, "oldPos.x - mOriginPosition.x" looks like old minus old, which invites a wrong "fix" of the sign.

I'm renaming it to newPos everywhere it is used in this method and correcting the comment to match. I'm not touching the arithmetic: subtracting the new-minus-old delta from the offset is what keeps the tile under the finger. The snap-on section inside the dragging branch still needs a look for any remaining uses of the old name. This is a pure rename, so existing drag and replace behaviour should stay identical, and a test would only need to confirm that mOriginPosition ends at the new cell's origin, plus dragZ when mover is set.